When FindPath's result reaches a tile by flying (or jumping), that point can come back with the wrong move type. This happens when the route search later reaches the same tile again as an ordinary neighbour, at a cost that is no lower. The parent stays the same, but the point is then marked as a walk, so ActionDisplay.MoveStep plays the wrong animation. Each point's move type should always match the step that actually leads to it.

Each tile node carries a State byte, the move type that ends up as the z of the returned points. getArounds writes that State onto the grid node whenever it yields the node as a neighbour, so the latest visit always overwrites it. In the open-list branch, a node whose new cost is lower gets a new cost, score and fatherList entry, and that is fine. A node whose cost is not lower keeps its old father, but its State has already been overwritten with the move type of the rejected approach. In the failing case, (0,0) flies to both (2,0) and (3,0). (3,0) is expanded first and sees (2,0) as a plain neighbour at no lower cost, so (2,0) keeps (0,0) as its father. Its State now says "walk", though, which is a fly over a gap played as a walk.

I want the move type to live next to the father. I will add a stateList parallel to fatherList, cost and score, indexed by the same open id. It is filled from the grid node's State when a node is opened and updated whenever the father is replaced. When the father is kept, I write the stored value back onto around.State. Stopping getArounds from writing State would be more invasive, since other callers probably rely on it, and that still needs a look. stateList also has to be cleared along with the other lists on reset. The test builds that 5×3 map with two fly targets from (0,0) and checks that path[1] is (2,0,3).